The standard-model tests for Programmability do not run reliably. Their fixture builds the composition catalog from every type in the Programmability assembly. That includes the error report handler, whose signature names the WPF error dialog, which Mono does not load, so the fixture fails there. The catalog is also process-wide and is left in place after the fixture finishes, while the application-start tests replace it and register functions in parallel. I want these tests to pass on Mono, to leave no catalog behind, and to stop racing the application tests.

Today `InstalledDatabase.Install` sets `CompositionCatalog.Current` to a container over an `AssemblyCatalog` of the `DaldaViaModule` assembly. It then passes `UpdateCoordinator.GetFeatures(language)` straight into `ActivateAndInstallFeatures`. The catalog stays set after that. `EveryFeatureIsInstalledAndTheViewsOfTheModelLoad` relies on this: it calls `GetFeatures("en")` a second time and expects the same providers to still be composed.

There are two problems. The first is that an `AssemblyCatalog` inspects every type, including `ErrorReportHandler`. That handler's signature refers to the controls' WPF error dialog, which Mono cannot load, so building the fixture fails on Mono before any test runs. The handler plays no part in gathering features, so I build a `TypeCatalog` from the assembly's types and leave out only that one. I prefer this to an attribute or a conditional build, because it keeps the change inside the test and needs nothing from the product. The catch is that this exclusion has to be kept up to date if another WPF-bound export appears in that assembly.

The second problem is that `CompositionCatalog.Current` is global. The application tests also set it, and their start registers module functions, which the new collection definition describes as not safe beside another test's query. I don't want to redesign the static catalog. Instead I put `StandardModelTests` into the `DaldaViaApplication` collection, which is defined with `DisableParallelization = true`, so the two groups no longer overlap. I also stop leaving my catalog behind: once the features are gathered into an array, I set `Current` to an empty `CompositionContainer` before installing. I still need to check that `ActivateAndInstallFeatures` and the rest of `Install` do not resolve anything through the catalog. If they do, the reset has to move after installation.

Resetting the catalog means a later `GetFeatures` call would probably come back empty. The assertion in the "every feature is installed" test would then pass with nothing checked, because `Assert.All` over an empty sequence does not fail. So `Install` hands the gathered array back through an `out` parameter, the fixture exposes it as `Features`, the test class keeps it, and the assertion iterates that array. The fixture's field initializer becomes a constructor so it can capture the out value. `TheGermanModelInstallsToo` calls `Install("de", out _)`. It discards the features, but it still replaces and resets the catalog, and that is fine now that the class is in the serialized collection.

The tests should pin down that the fixture builds and installs under Mono with the `TypeCatalog`. They should check that every feature the coordinator gathered, in its order, reports `FeatureStatus.Installed`. The checks on entities and on the count of IronPython actions in the same test should stay unchanged. It would also be worth confirming that the gathered array is not empty, since the loose catalog is exactly what could quietly produce none. Finally, the application tests should keep passing now that they share a collection with these tests.